When adding a document to the settlement sheets throws an exception, the Invoke action only logs the error and still reports success with an empty message. Callers then treat the failed action as if it worked. The action should report failure and give a message describing what went wrong.

Invoke wraps its work in a try block whose catch logs the exception through CMSLogger.Logger.Error. It then falls through to a tail that sets msg to an empty string and returns true. The comment there admits this tail is reached only after an exception. The summary doc even says success is reported after a logged exception and that msg is always empty. So the caller never learns that the document was not added. The earlier failure paths, where library or folder creation fails, already return false after showing their own message.

The fix is to change only that fall-through tail. It should return false with a fixed, user-readable msg, and the full exception stays in the log. I would not put exc.Message into msg, because raw exception text is a poor message for users. I also need to update the summary comment so it describes the new contract. Callers that check the bool or show msg probably need a look, since they now see failures they did not see before. A test should force an exception inside Invoke and assert that the result is false and msg is not empty. It should also confirm that a normal success still returns true with msg empty.